The phone tab bar's CurrentPage is a bare int from 1 to 3, so callers have to remember which number means conversations, contacts or settings, and nothing stops out-of-range values. The tab bar should name its three tabs explicitly, and the template should still mark the current tab and disable its button.

Today TabMenu registers CurrentPage as an int with a default of 1. The tab bar's template numbers its buttons 1 to 3 and compares against those numbers through FromActiveTabPageToValueConverter, which turns both value and parameter into invariant strings. I want a named type for the tabs. So I'm making CurrentPage an enum of Conversations, Contacts and Settings, valued 1, 2 and 3 to match the template's numbering. That way the template's parameters can stay as they are.

The catch is that converting an enum to a string gives its name, not its number. The converter has to turn an Enum into its Int32 value before it compares, and its summary should say so. The default becomes Conversations. The template builder's generated class name changes, and its placeholder stub has to go. GlobalStaticResources needs the styles, brushes and converters the builder names. Callers that set an int probably need updating too, which still needs a look. A test should check that each enum value marks only its own tab.